Today a new purchase's supplier card only offers a dropdown of suppliers that are already registered. A purchase from a distributor not yet in the database cannot be entered without first registering that supplier somewhere else. When a purchase is imported, the supplier is looked up by CNPJ, and if none matches it is simply left without one. I want the supplier card to take the supplier's CNPJ and name directly. An unknown supplier should be registered on the spot, both when the card is edited and when a purchase is imported, so purchases from new suppliers go through without detours.

The supplier card in PurchaseSupplierEditor binds a combo, cmbSupplier. On initialize, the combo is filled by a query over SUPPLIER joined to COMPANY, ordered by name, and turned into SupplierModel items. On load it selects the item whose Id matches model.Supplier.Id. On save it copies Id, Name and Cnpj from the selected item. Its only validation is that something is selected. The import extractor, PurchaseExtractorBase, copies the header's supplier name and CNPJ into the model. It then runs a scalar query for the COMPANY_ID of a supplier with that CNPJ, and the result is a nullable long. In both paths the supplier must already exist, and the import path silently ends up with no Id when it doesn't.

The need is to let the card itself create the supplier. I am replacing the combo with two text boxes. txtCnpj loads the stored CNPJ through ToCnpjFormat, saves it through NumbersOnly, and validates with CNPJ.IsValid, telling the user to use the 99.999.999/9999-99 format. txtName loads and saves the trimmed name and is required. After the name is saved, the same handler resolves the supplier: Supplier.SelectByCnpj finds an existing record, and failing that a new Supplier with the CNPJ and name is inserted. The resulting Id goes back into model.Supplier.

I could keep the combo and add a "new supplier" button. That would leave the import gap in place and add a second dialog. I could also defer the insert until the whole purchase commits. Resolving in one small static method, Register, is simpler, though. The extractor can call it too, so a manually entered purchase and an imported one both use the same find-or-create rule. That also lets me drop the raw SQL against DataObjectRow from both places in favor of the Supplier data object. I am making Register internal static because it depends only on the SupplierModel.

Edge cases. Register runs in the name binding's OnSave and reads the CNPJ, so it depends on the CNPJ binding saving first. That probably holds because bindings save in declaration order, but it is worth confirming in the binder. When the CNPJ already exists, the typed name is ignored for the stored record: the existing supplier is kept and not renamed, while the model still carries the typed name. The CNPJ is stored as digits only. Whether the import header's SupplierCnpj is already digits-only still needs a look, because SelectByCnpj would otherwise miss and insert a duplicate. An empty CNPJ cannot reach Register from the editor, because validation blocks it. In the import path there is no such check.

Other changes come with this. The editor's designer needs txtCnpj and txtName in place of cmbSupplier. The extractor's using of Bridevan's DataObject goes away in favor of the editor's namespace. The editor no longer needs System.Windows.Forms or the DataObjectRow import. The sell prescriber card is getting the same treatment in parallel.

For tests, the purchase tests should stop pre-registering the DISTRIBUIDORA MEDICAMENTOS company and supplier. They should fill the card through a helper that types CNPJ, name and the ticket number. After OK, they should assert that the ticket sale's origin company is a supplier whose COMPANY name is DISTRIBUIDORA MEDICAMENTOS. That pins down that a new supplier was registered and linked to the purchase, alongside the existing stock and ticket-number checks. A further case should cover reusing an existing CNPJ without inserting a second supplier.